The AU-filter handling in the view form's filter-building code is hard to read and maintain. The logic that picks between OrderType = 'AU' for the trades view and MarketSegment = 'AU' for the other views is written out several times, across separate branches for whether a query already exists and whether instrument types are selected. Any future change to the AU condition has to be made in each copy, which invites drift between them. I want this block made compact and readable, with the filter strings it produces staying exactly as they are today.

When chkAU is checked, the current code repeats the strFormName "TRADESFORM" test in three places. If filterQuery is non-empty and strInstrumentType is non-empty, it calls GetExchangeList and appends the AU condition to the exchange list, joining with " AND " only when the list is non-empty. It then wraps the existing query as "(" + filterQuery + ") AND " plus that combined text. If filterQuery is non-empty but no instrument type is set, it appends the bare AU condition to the wrapped query. If filterQuery is empty, it concatenates the AU condition onto the empty string.

The only thing that varies is the column name, so I will compute the AU condition string once, right after the chkAU check, choosing OrderType or MarketSegment from the form name. In the instrument-type path, I prefix it with the exchange list and " AND " when GetExchangeList returns something non-empty. Both non-empty-query paths then end the same way: "(" + filterQuery + ") AND " + condition. In the empty-query branch I assign the condition directly, because concatenating onto an empty string adds nothing. I keep the instrument-type test because GetExchangeList probably expects a non-empty type. I also keep the existing comments, merged next to the code they describe.

For edge cases, an empty exchange list must still produce just the AU condition with no stray " AND ", and the empty-query branch must still produce the bare condition. Nothing outside this block needs to change. A test should compare the resulting filterQuery for TRADESFORM and for another form name across four cases: empty query; query without instrument type; query with an instrument type whose exchange list is empty; and query with a non-empty exchange list. Each result should match the current code character for character, parentheses and spacing included.